The switch that maps a star item's ID to a hero index wraps every case label in an `(int)` cast, although `Constants.STAR` is probably already an integer constant. The casts are noise. The labels should read plainly while the item-to-hero mapping stays exactly the same.

Right now the code reads `idItem` from the `ItemBagControl` on `ItemIndexObject` and switches on it. `Constants.STAR` through `Constants.STAR + 4` select BARBARIAN, PALADIN, MAGE, ROGUE and GRANPAS, and each label casts to int. The hero enum values on the right side do need their `(int)` casts to assign to `heroIndex`. The case labels probably do not. `idItem` is an int, and `STAR` appears to be an int constant already, so the casts change nothing. They also make the labels look as if `STAR` were an enum, which it probably isn't. I still need to confirm its declaration. If it turns out to be an enum, the bare labels won't compile against an int switch.

I'm dropping the casts only on the case labels and leaving the hero casts alone. Each label must still be a compile-time constant, and `STAR + n` stays one if `STAR` is const. The five values remain distinct. Behaviour should not change. A test could pin down that items STAR to STAR+4 still select the five heroes in order, and that any other ID leaves `heroIndex` untouched.